The point-parsing loop in the LX plugin view stores the split fields of each line in a variable called `items2`. That name says nothing about what it holds and suggests an older `items` variable. The code should read clearly and behave exactly as it does now.

Each input line is split on spaces, tabs and commas, and empty entries are dropped, so repeated separators count as one. If at least three fields exist and the first three parse as doubles, the code adds an `LXPoint` built from x, y and z. The array is named `items2`. The suffix is unclear and makes a reader look for a sibling `items`, which hides that these are simply the fields of one line. I'm renaming it to `fields` everywhere in this block. Nothing else changes: the separator set, the length check, the `TryParse` calls and the point construction all stay as they are.

Since this is a pure rename, the test only needs to confirm that output is unchanged. It should cover lines mixing tabs and commas, lines with runs of separators, lines with more than three fields where the extras are ignored, and short or non-numeric lines that are skipped. No other files change alongside this one, so there is nothing else to check separately.